The returning-user setup for home-screen tests lives privately in one test class, and it signs up unreliably. It waits for the name field to fill, clicks apply once, then waits for an onboarding skip button. Other tests need the same returning-user start, and it should be shared and hold up when the first click does nothing.

Today the private Returning helper in the home-screen tests creates a TestGame and waits for the sign-up apply button. It polls until the screen no longer shows an empty name input, clicks apply once, and waits up to 60 for "onboardingSkipButton". It then takes the single server user, sets SolitaireOnboardingDone, applies the callback, restarts, and waits for the home button. Everything rests on one click landing and on a UI element turning up. If the name isn't ready or the click is lost, the wait just runs out.

I'm moving this into TestGame as a public static so other test classes can use it. Instead of watching the UI, I'll retry the click inside Player.WaitUntil, with waits before and after, until the server holds a user with OnboardingStarted. The server state is the real signal. A User property returning Single() keeps the one-user assumption. The home-screen test keeps its own trailing "wait 1" and delegates. A test should check that a returning user lands on home with the onServer changes applied.